The method on SeparateThreadPoolTaskScheduler that runs a queued task is named `djj`, which says nothing about what it does. That makes stack traces, debugging and reading the F# adapter code harder. It should have a descriptive name, with every call site updated and behaviour unchanged.

SeparateThreadPoolTaskScheduler exposes its task-running method under the unclear name `djj`. Two places in this file call it. One is the thread-pool callback, which casts its argument to Task, checks the self reference cell with CheckThis and invokes it. The other is QueueTaskAndReturnUnit, which invokes it and returns null as F#'s unit. The plain fix is to rename the method to RunTask and point both callers at the new name. Adding a wrapper would keep the meaningless name alive, so I'm not doing that.

The scheduler itself also changes, and any other callers of `djj` elsewhere in the project still need a search so nothing breaks at compile time. The behaviour must stay exactly the same. That includes the CheckThis failure when the reference cell is still unset during construction, and the null unit return value. A test should queue a task through the scheduler, confirm it runs to completion, and check that calling before construction finishes still fails the same way.